Nothing in the battle tests checks what a player sees from the split and big power-ups, or the blinking during respawn invulnerability. A split pickup should make the next shot fire three shurikens. A big pickup should put the big projectile model in the fighter's hand, and the normal one should come back when the effect ends. A respawned fighter should visibly blink. These are the visible signs that a power-up or respawn took effect, so regressions in them should be caught.

Today the power-up test only covers speed: it waits for `PUPickCount[3]` and for `speedMultiplier` to go to 3 and back to 2. The respawn test stops once the kill screen is gone and the robot is active with health 1. I'll extend both. For split and big I drop power-ups with a small local helper. It writes straight into the server's `match.PowerUps` at p1's X and Z, so the fighter picks them up without moving. Type 0 is split and type 1 is big. After the split pickup I step a little so the upgrade reaches the client, fire with `actionButtons[0].ControllerUp`, and wait until exactly three pooled "WS001" projectiles are active. For big I wait for `weapon[1]` to show while `weapon[0]` hides, then for the reverse.

This needs support elsewhere. The controller has to handle the server's attack-upgrade event and pass the projectile model and bullet count to the robot. The scene fixture has to give each fighter model three hand models, with the normal one active, or the weapon checks have nothing to look at. For the blink I step 1.5 s into the 3 s invulnerability, then sample `_ColorAdd` on the mesh material five times, 0.1 s apart, and pass if any sample is not black. One sample could land on the unlit phase of the blink, so a single check would be flaky.